The M68K core's three opcode-fetch delegates are spelled "FectOp…": FectOpByteFunc, FectOpWordFunc and FectOpLongFunc. The comments that describe them repeat the misspelling. They are the usual way the CPU reads immediates and extension words at PC. Because they are used all over the opcode handlers, the typo keeps spreading, makes searching for "fetch" miss them, and reads as a mistake to anyone new to the code. I want them spelled "Fetch" everywhere: declarations, constructor bindings, every handler and every comment. Emulation behaviour must stay exactly the same.

This file holds a group of opcode handlers. They fetch immediates through the CPU's delegates FectOpByteFunc, FectOpWordFunc and FectOpLongFunc. EORI and ORI each use all three. The byte case reads at PC+1 and the word and long cases read at PC, and PC steps by 2 or 4 before the destination is resolved. The file's header comment also names the "FectOp*Func" delegates. The delegates are private fields of M68K. The constructor binds them to memory.fetchOpByte, fetchOpWord and fetchOpLong. The handlers in this file can reach them because they are static members taking the M68K instance.

The problem is only a misspelling of "Fetch" that has spread through declarations, bindings and call sites. It does no harm at runtime. It does mean a search for "Fetch" never finds the main operand fetch path, and the name sits awkwardly beside the correctly spelled memory methods. The fix is a plain rename of the three fields to FetchOpByteFunc, FetchOpWordFunc and FetchOpLongFunc, plus the prose mentions.

I considered leaving the old names as aliases or wrappers so that call sites could move across gradually. That buys nothing. The fields are private to M68K, so every user lives inside that class and its partial files, and nothing outside can break. A single rename across the class is cleaner than keeping two names alive. I also keep the call styles exactly as they are. Some sites use Invoke and some call the delegate directly, and one comment in ORI even points out that the direct call behaves the same. Changing the style is not part of a rename.

Other places that have to change are probably these: the field declarations and constructor assignments, the external-reset path that reads the reset vectors, the SUBI, CMPI and ANDI handlers, the effective-address decoding for modes 5, 6 and 7, MOVEM, MOVEP, and the bit-operation handlers. Header comments that write "FectOp" need fixing too. Any file not yet touched still needs a search for "Fect" so the build does not fail on a leftover reference. Since the fields are private, the compiler will catch any code reference I miss, which makes the rename low-risk. I must not touch the PC+1 byte offsets or the PC increments while editing these lines.

The behaviour must be identical before and after. A test should run EORI and ORI in byte, word and long sizes against a known immediate. It should check the result, fN, the PC advance of 2, 2 and 4, and the destination written back. The same kind of check belongs on CMPI and the absolute and displacement addressing modes. Finally, a search for "Fect" across the project should come back empty.